In the screen-received path, the local that holds the bitmap row width is called bits_per_pixel. It actually holds bytes per row (width times four). The comment has to apologise for the name. Please name the value for what it is so readers aren't misled. The other player class has the same problem.

In the screen callback, the code computes screen_width * 4 and stores it in a local named bits_per_pixel. That value goes into the Bitmap constructor as the stride argument, next to Format32bppRgb and the Scan0 pointer wrapping new_screen. The arithmetic is correct for four bytes per pixel, and the comment's example of 1920 giving 7680 is right. The problem is only the name: it says bits per pixel but holds bytes per row. The comment exists mainly to warn readers about that.

I'll rename the local to stride and trim the comment so it just states the stride in bytes and keeps the example. Behaviour doesn't change. The same value reaches the same constructor parameter, and the delegate copy and invoke stay as they are. The other player class has an identical local feeding its Bitmap. I'll rename it the same way so the two stay consistent. No test is needed beyond the existing build, since nothing observable changes.